The key-login probe builds its ssh command line with the user@host target wrapped in quotes. We want the target passed as a plain user@host argument, like a hand-typed ssh command, so the command reads more simply and is easier to compare.

Right now the probe runs SshExe() with BatchMode, a ConnectTimeout of 6, IdentitiesOnly, accept-new host key checking and the key file given with -i in quotes. It then passes the target as a quoted string made from Environment.UserName, "@" and a.Ip, followed by exit. The quoting around the target is the only part I am changing. The key path stays quoted because it can contain spaces, and all the options and the redirect and no-window settings stay exactly as they are.

The risk is the username. The IP can never contain a space, but a Windows account name can. Without quotes, a name like that would split into two arguments, and ssh would see the wrong destination. I need to check whether that case can happen for our users before I settle on this. A test should pin the exact argument string for a simple username, and one with a space, so the behaviour is deliberate either way.